The treasure chest's prize list shows each prize's count range with the upper bound one too high. A row with counts 5 to 10 displays "5~11". Players should see the actual range configured for each prize row, so the displayed odds match what they can win.

When ViewTiny_TreasureChest fills a prize row, it builds strItemNumber by formatting m_iMinCount and m_iMaxCount + 1 with a tilde between them. The extra one probably came from treating the maximum as an exclusive bound, as a random-range call might. The label is meant for players, though, and it should show the inclusive range stored in the row. I'll format the two fields directly and leave the item name and grade colour handling unchanged. Whether the reward roll itself treats the maximum as inclusive still needs a look, so that the displayed range and the actual payout agree.

In the existing test, the Copper chest is opened after the King chest. I'll extend that test to check the lblNum labels on the grid as well as the names. They should read "5~10" and "100~500", in the same order as the prize rows. That pins both bounds for more than one row, and it also shows that no King chest rows leak into the count column.